The UCGenealogia genealogy control imports the DevExpress namespaces DevExpress.Utils.MVVM.Services and DevExpress.Xpo.DB.Helpers, which it does not appear to use. They should be dropped so the control depends only on what it needs, with no change in behaviour.

The header of UCGenealogia pulls in DevExpress.Utils.MVVM.Services and DevExpress.Xpo.DB.Helpers next to the namespaces it really works with: CDatos.Interfaces, the GestionAnimales forms, Negocio.Clases and the usual System ones. I expect nothing in the control uses types or extension methods from those two namespaces. The import of the Xpo helpers stands out most, since data access goes through the CDatos interfaces and Entity Framework. Unused imports like these hide which DevExpress assemblies the control needs and tie the file to packages that may not be referenced wherever the control gets compiled. That probably includes the project setups that the surrounding work touches. I am only trimming the using line, not reorganising the file, so the rest of the list and its order stay as they are.

The risk is a hidden dependency. An extension method, or a short type name that resolves only through one of those namespaces, would stop compiling. So I first need to search the file and its designer partial for anything from MVVM services or Xpo helpers. A name that now resolves differently is also worth a look, for example one that clashed with a System.Data type. The check that matters is that the project still builds cleanly. No runtime behaviour should change, so a clean build, with the control still opening, is enough; it needs no new unit test of its own.